Under Mono, typing a key while the Optima orders grid (WydanieDgOptimaZamowienia) has focus opens an in-cell editor. That grid should only ever be changed by the program itself. A stray keystroke must never put a cell into edit mode or alter an order row.

WydanieDgOptimaZamowienia is set to EditProgrammatically, so the code decides when a cell changes. Its CellValueChanged handler reacts to the "select" column by calling dgOptimaZamowienia_Cell_Event. On Windows that edit mode keeps typed keys out. Mono, though, still begins an edit when a character is typed into the grid, and from there the user could probably change a value the code expects to own. Rather than filtering keys myself in KeyDown or KeyPress, I'll handle CellBeginEdit and cancel it every time. That is the single point every edit passes through, whatever the platform or the key. I should still check that no code path relies on BeginEdit succeeding on this grid, because it will now always be refused.

A test should send a real typed key, a WM_KEYDOWN followed by WM_CHAR, through the control's message path while a cell is current. It should then assert that the grid is not in edit mode and that the cell value is unchanged.